When a LogiKal elevation is imported or updated, its bars are parsed without any knowledge of the bar parts already held in the LogiKal library. Profiles the library already has can therefore end up as duplicate or unrelated definitions. Imports and updates should take the parts the library already holds into account, so that existing bar definitions are recognised and reused.

The file-based test implementation's ImportElevation currently passes null as the parts argument to XmlParser.LogiImportElevationXml, so the parser never sees library parts. In this class, UpdateElevation calls ImportElevation with only the elevation, the project ID and the element ID, so nothing can carry existing parts through. The cause is the plumbing: the interface methods, ImportElevation and UpdateElevation on IPriviTia, take no parts collection at all. I'll add an optional ICollection<BarPartDefinition> existingParts parameter, defaulting to null, to both interface methods and to every implementation. This one includes the virtual ImportElevation that the test subclass overrides. UpdateElevation forwards the collection to ImportElevation.

I prefer a null default over a required parameter because existing callers keep compiling unchanged. Null then behaves exactly as today. I'm not giving each API its own library reference, because the caller already owns the library. The Inventor import will pass app.LogiKalLibrary.GetAllParts() and add the new parts to the library afterwards. LogiElementUpdateVM will take the library through its constructor. This class's fixed-geometry ImportElevation accepts the parameter but probably has no use for it. A test should import a marked elevation whose bars match profiles already in the library, then check that the existing definitions are reused rather than duplicated.